Each window test class in the test project carries its own copy of the same reflection helpers: calling a private handler, reading a private field, building a bare main window, answering a message box, and reading the English texts. The copies have drifted apart. They use different binding flags, pass different senders, and clear different state, and one of them never points the Firebird configuration at a throwaway path. I want one shared set of helpers that every test file reaches by the same bare names. Each test file should lose its duplicated setup and its repeated using lines.

Today the groups and storage test class has three helpers of its own. Its Call finds a non-public instance method and invokes it with a sender that defaults to null. Its Field reads a private field. Its AnswerYes starts a WinForms Timer that, every 200 ms, sets DialogResult.Yes on any open form whose type name is MessageBoxForm. Its static constructor sets Pub.FireBirdConfigLocation to a temp file that never exists, sets Pub.LanguageFolder, and reads English. Its Menu builds a FormMain through FormatterServices.GetUninitializedObject, suppresses the finaliser, and calls menuItem_Click with a ToolStripMenuItem whose Tag and Text are the command. RocksTests and FossilsTests each hold near-copies of these. They differ in small ways. The rocks Any lacks Static. The fossils Start never sets FireBirdConfigLocation, and each Start clears a different subset of the Pub lists.

The root problem is duplication, not a single bug. Those small differences are exactly the kind of drift that makes one file's tests pass for reasons another file's don't share. I'll move everything into one static helper class and expose it through a global using static. I'll also add global usings for System, Linq, IO, Reflection, WinForms and Xunit, so each file keeps only the usings specific to it, such as System.Data and BrightIdeasSoftware. I prefer this to a common base class. Static helpers need no inheritance, they stay callable from static constructors and static methods like Menu, and xUnit test classes stay plain.

In this file, every handler call becomes Click, which passes the control itself as sender along with EventArgs.Empty. Before, the sender was null. So FormRenameGroup_Activated, buttonAdd_Click, FormMoveStorage_Load and the others now see the form as sender. That should be harmless, but any handler that casts or inspects sender deserves a look. The static constructor shrinks to ReadEnglish, which keeps the throwaway Firebird path, so a configuration write still has no real file to hit. AnswerYes keeps its name and meaning but delegates to a general Answer that takes the action and what to do with each message box. The timer loop then lives in one place, and other files can answer No or Cancel.

Menu needs care. This class has its own static method called Menu, and a local method shadows the statically imported TestForms.Menu. An unqualified call inside it would probably resolve to itself or fail to compile with these arguments, so I write TestForms.Menu explicitly. The bare window comes from a shared NewMain, which probably still creates the uninitialised FormMain and suppresses its finaliser as this file did. Before this file relies on it, I need to check that the shared Menu still builds the ToolStripMenuItem with both Tag and Text set to the command.

The other test files change alongside this one. RocksTests and FossilsTests drop their Start, Call, Field, Click, Drop and window builders and use the shared ones. The shared Start clears all four item lists, the four item selections, SelectedPrintItems and the last-number fields, so a fossil test can no longer inherit rock state. The other files not touched here still need their local copies removed, or they will shadow the imported names.

No new behaviour needs a new test. The existing group and storage tests are the check: adding and renaming groups, the case-insensitive rename, building and renaming storage, the move-target counts per kind, moves, and adding a group to a rock from the menu. All of these should pass unchanged, with the Yes answers still arriving through the shared timer.